The simulation core's source files carry many `using` directives for namespaces they no longer use. Examples are debugging, diagnostics, project schematic and data model helper namespaces. The clutter hides the real dependencies between assemblies and makes any future namespace moves or reference cleanup harder. Each file should import only what it actually uses.

In this data model file the header imports `Melmedex.Core.Debugging`, `Melmedex.Core.Diagnostics`, `Melmedex.Addins.Infrastructure.DataModelHelpers` and `Melmedex.Addins.Infrastructure.ProjectSchematic`. Nothing in the file seems to need these any more, probably left over from earlier refactoring. The same pattern shows up across the other command and data model files in the namespace, so I'm doing one sweep over all of them rather than fixing files one at a time. The other directives here stay: DataSpecs, Collections, Units, DataTransfer, Interfaces and StaticHelpers.

The risk is removing a namespace that an extension method or attribute quietly relies on. That kind of use doesn't show up as a visible type name. So before dropping each directive I'll check that the file still compiles. A successful build of the project is the real check. Not every change is a pure removal: one file swaps `Melmedex.Simulation.RemoteItf` for `Melviren.Simulation.RemoteItf`, and another turns the `Melmedex.Simulation.Core.Addin` import into `using static`, so some names can resolve differently.